The test project has three copies of one setup routine. ShearPlatePagesTests, SettingsPagesTests and the shear plate design tests each start a sample joint the way the host does: load it, point its reports at a fresh temporary folder, and initialise the module. The copies have already drifted. The folder prefixes differ, two keep the joint's own report file name while one uses a fixed name, and only one lets a test edit the joint before initialisation. I want one shared way to start a sample joint, so every test runs from the same starting state and a change to host start-up is made once.

Each of the three test classes has a private static Load. It calls JointFile.Load on "joints/" plus the name and creates a temp folder named with a prefix plus a new Guid. It sets Joint.OutputFileName inside that folder, then calls InitializeDesignModuleData and GetProcessingModes, as the host does. The steps are the same in all three, but the details are not. The pages tests use "najd-shearpages-" and "najd-pages-", and they keep Path.GetFileName of the joint's existing output name. The design tests use "najd-shearplate-" and the fixed name "report". They also take an optional Action<JointFile> that runs before initialisation, so a case like ALoadAboveACapacityTurnsTheStatusToCheck can set the shear first.

I'll move this into one internal static helper in the test namespace. It will be the design tests' version, since that one is a superset: it has the optional edit callback, and it already gives the report prefix the fixed name "report". I could instead keep the joint's own file name. But the design tests build expected paths from OutputFileName plus ".txt", so a fixed name works for them. The pages tests only read OutputFileName back, or don't read it at all, so the name change probably costs them nothing. I'll use one folder prefix, "najd-" plus the Guid, because separate prefixes per class added nothing once each run gets its own Guid.

The edit has to run before InitializeDesignModuleData, as it does now. The module reads the joint during initialisation, so an edit made afterwards would not take effect. The helper keeps that order and invokes the callback only when one is given.

Every call site becomes a call to the shared helper, and the three private copies go. After that the System.IO and System usings in those files may be unused, which needs a check. No behaviour under test changes, so the existing tests are the check. The design tests must still find their report at the prefix plus ".txt", and the case with the capacity-exceeding load must still report CHECK, which shows the edit still lands before initialisation. The pages tests' CheckJoint and settings-page ASD report must still pass now that reports go to "report" in the new folder.